Reading a navigation property such as UserDeviceUserDeviceFK or MobileAppMobileAppFK throws an index-out-of-range exception whenever the foreign key is 1 or greater but no row with that EntryID exists, for example after the target was deleted. A dangling reference should give null instead of crashing the whole request or serialization. This should hold for every model with these lazy lookups.

Each getter first returns null when the key is below 1. Otherwise, if the backing field is still null, it runs a SELECT by EntryID through the DTO helper (UserDevice_X, MobileApp_X) and takes element [0]. If the query returns no rows, [0] throws. Keys that point nowhere are likely to happen, since nothing visible here shows a constraint that would stop it, so a single orphaned key turns any read of the property into an exception. I want the lookup to yield null when nothing matches. Swapping [0] for FirstOrDefault() does that and keeps the "first match wins" behaviour when rows do exist. I prefer it to wrapping each getter in a count check or try/catch, because it is a one-token change that works the same way across the many near-identical getters in the other models. Those models need the same fix, and files that lack it need a using System.Linq directive. I still need to check whether this file already has one.

There is an edge case. When the lookup comes back empty, the cache field stays null, so every later read queries again. That is acceptable, and arguably correct if the row appears later. Callers that dereference these properties without a null check would now see a NullReferenceException in place of the index error, and I probably need to look at those callers. A test should cover three cases: a positive key with no matching row gives null, a key below 1 gives null without querying, and an existing row is returned and cached.